The watermark preview converter is hard to read and risky to touch. Its locals have unclear names: a font style option called "fontstuff", a measuring bitmap "fakeimg", a font "fauxText", a text size "tss", a tile gap "fauxmargin", and tile loop counters "yooser" and "xooser". The 100×140 preview size is also written out as bare numbers in several places, even though the tiling math already uses named preview dimensions. I want the code to say what each value is, and to state the preview size once so the page layer and watermark layer cannot drift apart. The rendered preview must look exactly as it does today.

The converter builds the watermark preview as a DrawingGroup. It picks a frame image by orientation, measures the watermark text on a 1×1 scratch bitmap, and paints the tiled or single watermark onto a base bitmap. That bitmap becomes the second layer. The logic works, but the names get in the way. "fontstuff" holds the font style option that is compared against "ns0000:Bold", "ns0000:Italic" and "ns0000:BoldItalic". "fakeimg" and "fakegraphicsforg" exist only to measure. "fauxText" is the real font used both for measuring and for every DrawString call. "tss" is the measured text extent. "fauxmargin" is the 6-pixel gap added between framed tiles. "xthings_needed", "ythings_needed", "xooser" and "yooser" are tile counts and tile indices. I'm renaming these to fontStyleOption, measureBitmap, measureGraphics, previewFont, textSize, tileSpacing, tilesAcross, tilesDown, tileColumn and tileRow. Each rename has to cover every use, including the three DrawString branches and the centre-point formulas.

The preview size shows up as literal 100 and 140 in four places: the landscape and portrait frame drawings, the `new Bitmap(100, 140)` base image, and the final ImageDrawing rect. Yet the tile counts and centre points already use P_PREVIEW_BOX_WIDTH and P_PREVIEW_BOX_HEIGHT. If someone changes one and not the other, the layers stop lining up, and a comment already warns about exactly that. I'll use the existing constants everywhere rather than adding a new pair or a local Size, so there is one source of truth. Before relying on them, I need to confirm they really are 100 and 140. The comments saying "100x140" and "originally 50,70" suggest so, but I'll check the declarations. They also need to be an integer type, because Bitmap's constructor takes ints. WPF's Size takes doubles, so ints pass there without trouble.

One edge case is integer division. `P_PREVIEW_BOX_WIDTH / 2` and the Ceiling calls behave the same as before, because those expressions are not being changed. Only the literals elsewhere are being replaced. The disposal order of the measuring bitmap and graphics stays as it is. The catch block stays untouched. The tail that stores the DrawingImage in a local and then returns it can simply return it directly. That changes nothing observable.

I'm leaving the surrounding comments in place. They still describe the sizes correctly as long as the constants hold those values. The frame and rotation variables such as framedimages_rotatedHorizontal are clumsy too, but they carry more math. I'd rather not widen this pass.

The same kind of cleanup fits a few sibling spots, and I'll make it there too:
- A panel's measure and arrange passes use "thastwidth" for what is really the ListView height, so it becomes listViewHeight.
- The image shift dialog builds its eight-field string in "bridgeText", which becomes imageShiftInfo.
- The Version constructor takes "a" and "b", which become major and minor, assigned through `this.`.
- A region labelled "Doyens" becomes "Driver name and option lookup".
- The decryption path's "cheatResult" becomes unpaddedResult.

None of these should change behaviour. The Version constructor needs care, because the parameters now shadow the fields and the `this.` qualification is essential.

For verification, the main check is that the preview images come out the same. I'd render a preview with fixed inputs and compare pixels with the current output. The inputs should cover landscape and portrait, each frame style (None, the rectangle style and Circle), each font style option, and tiling on and off. A tiling-off case should still draw a single watermark. A Version test should confirm that major and minor land in the right fields. A check of the image shift string should confirm it still has eight fields in the same order.